On the task forms, picking an entry from one of the context menu's submenus (ToolStripMenuItem3) does nothing, while Excel submenu entries work. Every form's submenu entries should respond like the rest of the task context menu, so users get the action they pick.

Today csTasks_ItemClicked handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. The comments note that submenu items raise DropDownItemClicked on their parent rather than ItemClicked on the strip. So any other dropdown under csTasks not named in the Handles clause, such as ToolStripMenuItem3, raises an event nothing listens to, and its items fail silently. The smallest fix is to add ToolStripMenuItem3.DropDownItemClicked to the Handles clause. Then its items go through the same handler body as the Excel items and reach the shared handler. The other option is a separate handler per form, but that would copy the save-before-Info/Edit logic. ToolStripMenuItem3 is an unclear name. It is probably a designer default, and I leave it alone.

The same line has to go on every task form (Priority, Relevance, Urgency, Focus, Categories, plan/due dates, notes, work, upcoming, find). Each designer still needs a check that it declares ToolStripMenuItem3 WithEvents, or the Handles clause won't compile. A test should click a ToolStripMenuItem3 child on each form and confirm its action runs once. Excel items should still behave as before.